When a UI root is destroyed, the notice carrying its root instance ID is never sent, so anything waiting for that root to go away is never told. The destroy notice should fire reliably when the root object is destroyed, as the RootID documentation promises.

The root component has a method meant to run on destruction, and it sends a notice through Singletons<NoticeManager> keyed by gameObject.GetInstanceID(). But the method is spelled OnDestory. Unity finds its lifecycle messages by exact name, so it never calls this method. The notice never goes out, and listeners keyed on RootID are probably left holding stale references. The XML comment on RootID has the same misspelling, which likely hid the bug.

The fix is to rename the method to OnDestroy and correct the comment to match. The method body stays as it is. I keep it private, as the other message methods appear to be. Before renaming, I still need to search the project for any explicit call to OnDestory. A test should destroy a root and check that a listener registered on its RootID receives the notice exactly once.